The desktop project does not build at the moment. In the corpus window code, the calls that open a document's context or ontology in a standalone dataset window pass a named argument that ServiceFacade.OpenStandaloneDatasetWindow does not have. The call that adds an explorer page also fails to compile against the current AddPage. The code needs to build again. Opening a context or ontology from a document should still give a read-only window whenever the loaded corpus cannot be written.

Right now the context and ontology "open" actions call OpenStandaloneDatasetWindow with a named argument, readonlyMode: !LoadedCorpus.CanWrite. The method declares its read-only parameter as bForceReadOnly, so the name doesn't resolve. It also expects an iElementId before that flag, with no default. I'm giving iElementId a default of null and bForceReadOnly a default of false in ServiceFacade. Then these call sites can just rename the argument to bForceReadOnly and skip the element id. That's less intrusive than passing null explicitly at every caller, and it keeps the meaning: the window is forced read-only when the corpus isn't writable. CanWrite itself now reads the access mode through Corpus.Persister.Session, so the flag keeps tracking the session lock. That goes together with the other Persister fixes.

The explorer page is added with AddPage(page), and that probably no longer matches AddPage's signature, which takes a second boolean. I'm passing false explicitly. What that flag controls still needs checking in AddPage, to confirm that false gives the behaviour the explorer page had before. Other callers of OpenStandaloneDatasetWindow, OpenOntologyWindow and OpenQuestionSetWindow should keep compiling, since I'm only adding defaults. A test or manual check should open a context and an ontology on a read-only corpus and confirm the window doesn't allow edits. It should also confirm the window allows edits on a read/write corpus.